The generic label control in SELBERO.BaseUI.GenericControl still refers to SDK enum members by names that no longer match the SDK type library. This covers access types, standard attribute observers, label module observers and the observer status value. Sibling controls and the DTM attribute provider are moving to the library's names, so this control falls out of step and stops building against the current interop. Please bring it in line so it compiles again and behaves exactly as before. That means the same defaults, the same container fallback, the same visibility, read-only and to-be-written colouring, and the same enumeration handling.

Today this control declares its access-type fields and the AccessType property's DefaultValue with enumSDKAccessType.READ_ACCESS. In the initialisation path it compares m_UsedSDKAccessType against GET_CONTAINER_SETTING and, if it matches, falls back to BaseControl.GetContainerAccessType(Parent). It builds CWSingleObserver instances with arrays of enumSDKStdAttributeObserver values such as SDK_CUR_VALUE, SDK_VALUE, SDK_ISVALIDATE, SDK_ACCESS_HANDLING and SDK_ACCESS_STATUS. It adds label module observers for SDK_LABEL_MODULE_DATA and SDK_LABEL_MODULE_ITEM_LIST. The DoOnUpdate and label-module handlers switch on those same names, and SDK_OBSERVER_UPDATE_ON_CHANGING is what triggers the to-be-written colour.

The problem is naming, not logic. The SDK type library exposes enumSDKRead, enumSDKAccessNone, the SDKOBSERVER_* family, LABELOBSERVER_TEXT and LABELOBSERVER_ENUMERATION, and eSDKObsStatusToBeWritten. The DTM provider already returns eSDKObsStatusToBeWritten for the status attribute, and the neighbouring controls are switching to the same spellings. This file has to follow, or it no longer compiles against the interop.

The work is a semantic mapping, so each old name has to land on the member with the same meaning. The DTM provider tells me what each attribute carries, so I use it as the reference. SDK_CUR_VALUE is answered with var.Unit, so it becomes SDKOBSERVER_UNIT. SDK_ISVALIDATE carries validity and drives Visible, so it becomes SDKOBSERVER_VISIBLE. SDK_ACCESS_HANDLING carries the handling integer compared with SDK_ACCESS_READONLY, so it becomes SDKOBSERVER_READ_ONLY. SDK_ACCESS_STATUS becomes SDKOBSERVER_STATUS, and SDK_DISPLAY, which the label-text path forwards into DoOnUpdate, becomes SDKOBSERVER_LABEL. Label module data maps to LABELOBSERVER_TEXT and the item list to LABELOBSERVER_ENUMERATION. READ_ACCESS maps to enumSDKRead, and the "use container setting" sentinel maps to enumSDKAccessNone. I keep every array's length and element order position for position, so observer registration is otherwise untouched.

I am deliberately not restructuring anything. Merging the cases or sharing observer arrays with the sibling controls might look tidy, but it would mix a naming fix with behavioural changes that are harder to review. enumSDKAccessHandling.SDK_ACCESS_READONLY is not part of this effort; the sibling control keeps using it too, so I leave it alone. The DefaultValue attribute must change in step with the field initialiser. If the two disagree, the designer would treat the default as a non-default and serialise it into every form.

There are edge cases to watch. The DTM provider answers SDKOBSERVER_LABEL and STD_ATTR_OBS_X_TOOLTIP in a shared case, so I must not confuse the label attribute with anything tooltip-related. Using enumSDKAccessNone as the container-fallback sentinel only works if no control ends up with that value legitimately. That probably holds, but it is worth a look in BaseControl.GetContainerAccessType and the designer-serialised forms. Existing forms that persisted the old access-type value also need checking, since they may have stored it by name.

A test should pin down a few behaviours. A label bound to a unit, a value and plain text each receives the right attribute through DoOnUpdate. A validity of false hides the control when m_UseValidity is set. A handling value of read-only takes the read-only branch. A status of eSDKObsStatusToBeWritten sets CConsts.CCOLOR_TOBEWRITTEN, while any other status restores m_DefForeColor. The enumeration observer still populates the item texts. Finally, leaving AccessType at the container sentinel still picks up the parent container's access type.